When a table layout template is marked read-only, the text boxes inside a nested table cell still accept edits, so a "read-only" form is only partly read-only. Layouts with self-closing cells, buttons and nested tables also need their column placement and contents checked. A read-only template should lock every field it builds, however deeply nested.

When the control for a nested table cell is built, it calls Cell.Table.Make(layout_, Editor) without passing on its own ReadOnly. So the inner TableLayoutTemplate keeps its default, and its text boxes come out editable even though the outer template has ReadOnly = true. The fix is to set Cell.Table.ReadOnly = ReadOnly just before Make. I could instead walk the built fields afterwards and flip them. Copying the flag before building is simpler: the inner template then creates its controls read-only in one pass, and deeper nesting works because each level repeats the same step. Any other code that builds a nested table probably needs the same look.

I'll extend the existing read-only test rather than add a new one. A first row with a bogus cell and two self-closing text cells should put "after" in column 1 and "next" in column 2, so an empty-element cell ends where it stands and does not swallow its neighbour. The test keeps the three-column span on "wide" and the column count of 3. A button cell should keep its "Print" text. A nested table holds an "inner" text box, and the field count becomes five. The key checks are that every field in the whole tree, nested ones included, is ReadOnly, and that the inner TextBox itself reports ReadOnly rather than only its field wrapper.